Some local variables in the videoconference session code have vague names. The dictionary passed to the session-begin request is called `param` but holds request headers, and the cookie-trimming index is called `x`. Other helpers in the codebase have the same problem. Rename them so the code says what it does, without changing any behaviour.

In BeginHttpSessionCo I build a dictionary with a single "Authorization" entry from GetAuthotizationHeader and pass it to HttpPost for "xmlapi/session/begin". The name `param` suggests form or query parameters, but the content is a header, so `headers` is the honest name. In OnBeginSessionFinish I store response.Cookie and strip the last ";"-delimited segment twice. Each time I check whether LastIndexOf(";") is greater than zero and then call Substring. The result sits in `x`, which tells a reader nothing, so `semicolonIndex` it is. The same kind of cleanup applies elsewhere: `getRequestPath` becomes `requestPath` in HttpHelper, and the `rv` flags in the logging checks become `shouldLog` and `dateChanged`.

This is a pure rename. I keep the duplicated LastIndexOf calls inside each Substring and the repeated trimming block as they are, rather than reusing the stored index or folding the block into a loop. That keeps the behaviour, including the `> 0` bound, exactly as it is. No call sites outside these methods should be affected, since all of these are locals or private fields. A test only needs to confirm that the trimmed cookie and the header value are unchanged.